The billing report builds its start date by parsing a month/1/year string with the current culture. On a day-first or otherwise non-US machine the date is misread or fails to parse. The chosen month should always give the first of that month, whatever the culture.

Right now ReportDate comes from DateTime.Parse on Month + "/1/" + Year. The existing comment admits this only works under a month-first culture. Under a day-first culture, Month 2 and Year 2024 reads as January 2. A Month of 13 would still parse, as January 13. DateTo then inherits the wrong value, because it is ReportDate plus one month minus one day. The real cause is the round trip through text. Month and Year are already plain numbers in the XML parameters, so I can build the date directly with new DateTime(year, month, 1) from int.Parse of each value. Passing InvariantCulture to Parse would also work, but it keeps a string round trip for no gain. I am keeping the SpecifyKind wrapper and the DateTo logic as they are.

The same pattern sits in the other report classes: the Convert.ToDateTime with "/01/" and the census analysis that uses the year text. Those should get the same fix so every report behaves alike. The comments also need updating. A test should run under a day-first culture such as fr-FR and pin down that Month 2 and Year 2024 give February 1, with DateTo on February 29.